The lobby and table tests have fallen out of step with how the game now behaves. Button taps on the table and in-game menu finish before their effects settle, so the tests stop seeing the expected sent messages and page switches. Joining or switching a table no longer counts as fully joined until the room reports it is connected. The idle checks also wait far longer than they need to. The tests should drive the flows the way a real session does, so they pass reliably and run faster, and so they keep guarding chaal, side show, show, pack, menu and table-switch behaviour.

The table tests in LobbyTableTests tap controls with a bare Host.Tap and then check right away what was sent or which page is shown. For the in-game menu this means asserting that SettingPage, InAppPage or the switch-table request appear as soon as GamePlayMenuPage's buttons are pressed. For the table it means expecting PlusAmount, MinusAmount, Chaal, SideShow, Show and Pack to land in Sent in order. The join helper delivers the Playercards messages, runs the engine for three seconds and returns the table. It assumes the room is live at that point.

That assumption is now too optimistic. The buttons probably go through a short animation or press delay before their handler runs. The table probably only treats the room as ready once it has a "Connected" message from the room. I plan to give each tap a settle time. Table buttons get 0.2 seconds. Menu buttons get a full second, because opening a page over GamePlayMenuPage likely involves a longer transition. The join helper will deliver "Connected" after its three-second run. The switch-table path in the menu test needs the same delivery after its three-second run, before it asserts that the new room name differs from "cyroom" and that two connections are live.

I could instead add blanket EngineHost.RunSeconds calls after each tap. Putting the wait into the tap call keeps the intent local, so a reader sees that the press needs time rather than puzzling over stray waits. Using a plain timeout for readiness would hide the actual protocol step. Delivering "Connected" explicitly states what the client is waiting for.

The two 30-second idle runs, one after the first table join and one after the private-table join, exist only to check that the room and connection stay up for a while. Five seconds still exercises that path and cuts real test time. I need to confirm nothing in those tests relied on a timer firing between five and thirty seconds, such as a keep-alive or a turn timeout. The assertions that follow only check Connected, Server.pioconnection and the user count, so that seems unlikely, but it still needs a look.

Edge cases matter around refusals. The first ChaalOperation tap before TurnPlayer must still send nothing and log "Chaal refused: not your turn". The delay must not let some queued message slip in and change the count. The stake loop must still yield exactly PlusAmount;PlusAmount;MinusAmount with the "chaal limit 1600" refusal logged. Adding settle time to refused taps should only give the refusal logic time to run, not change its outcome. In LobbyPagesTests, Seats() currently builds TeenPattiPlayer seats and card images by hand. Now that the table's seats come from the page itself, it should just activate table.hidedobject and rely on the existing seats. Otherwise the table would end up with duplicate seat entries.

The tests should pin down the full ordered message trail ending in [Pack](1). They should also pin the chip total of 50,400 after the win, that the setting and store options each hide GamePlayMenuPage while showing its target page, and that a switched table reaches a second live connection only after "Connected" arrives.